The two requirement-check loops in Mission_Controller, one checking troops against forcePlayer and one checking items against listItem, both name their loop variable `_data`. That name says nothing about what is being iterated and reads like a private field. Rename each loop variable to describe its element. Behaviour must stay exactly the same.

The troop check loops over forcePlayer.Force_player as Npc_Force_Player `_data`. It tests profession_id and whether qta minus qta_in_use is at least the needed qta. On a match it adds qta to qta_in_use and sets state to 1. Because the loop does not break, every matching entry reserves. The item check loops over listItem.List_Item as Item_Stock `_data` and only compares object_id and qta, with no reservation. The shared `_data` name hides which list each loop walks. It also looks like a field-naming convention, which makes the reservation write easy to misread as touching something other than the list element.

I'll call the variables `force` and `stock` after their types. I'm not renaming the methods or the parameters, and I'm keeping the loops as they are, so the comparisons (>=), the non-breaking reservation and the null-dependence stay as they are. Both loops are local scope, so nothing else needs to change. Existing tests should still pass. A test could confirm that 10 owned with 2 in use still passes a need of 8 and fails a need of 9.